When new award cells are added to a fight result list that already holds cells, the list scrolls to the wrong place. It stops short and leaves the newest awards out of view. The scroll should end on the last cell, taking into account both the existing cells and the new ones.

In AutoFightControl, after the list's localPosition is reset, end_position.y is computed as (awards.Count - 1) * achi_node_height plus (awards.Count - 1) * achi_node_space, minus half a space. The comment says this matches PutFightResultListToEnd. The trouble is that it counts only the newly arriving awards. If achi_node_count cells are already in the list, the new cells sit below them, so the target offset is too small by achi_node_count rows.

The fix is to base the offset on the total of achi_node_count plus awards.Count and keep the same height, space and half-space formula, so it still lines up with PutFightResultListToEnd. I still need to check whether achi_node_count has already been increased for these awards at this point, because that would double-count them.

Edge cases are an empty list, where the result matches the current behaviour, and a list that already holds cells. A test should check that the offset is 255 when there are 3 cells in total, whatever mix of existing and new cells makes up that 3.